Saving a possession with only one picture crashes or fails silently: the save code reads a second image that is not there, and the exception is swallowed, so the user gets no feedback. One-picture saves should work, and any failure should be reported to the user.

In this view model, the local save builds the model's image strings by serializing `model.ImageList[0]` and `model.ImageList[1]`. When a possession has only one picture, indexing `[1]` throws. The catch block then resets `IsBusy` and does nothing more, so the save just stops with no message. The fix is to serialize the second image only when `ImageList.Count > 1` and otherwise leave `SecondImageStr` null. In the catch, I also show the `AlertPop_Up` with `AppResources.Failed` and `Somthingwentwrong`, so no failure is silent.

The same pattern exists in the pet view model's `HorseImageList` and in other catch blocks, so those get the same treatment. The image-list screen currently pads the list with an empty `ImagePathList` when parameters arrive. That padding moves to the Next action, and the display pads `Items` instead. A test should save a one-image model and check that `SecondImageStr` is null with no exception, and that a forced exception shows the failure popup.